The Thug enemy gets its behaviour from the chainsaw walker, but that shared behaviour is being moved onto a coroutine-style state machine. The Thug needs its own state behaviour in that system so it still acts correctly. While chasing, it should jump over obstacles. When waiting, it should play its wait-little animation. Its attack should last as long as the attack itself continues, not only while the guy is in range.

The base class EnemyWalkChainsaw is gaining a States machine that starts in StWalk. StWalk calls the virtual hooks ChaseGuy and WaitLittle, and it moves to StAttack when the unit is grounded and the guy is in the obstacle zone. The base versions of these fit the chainsaw unit. ChaseGuy only directs the unit to the guy and walks. WaitLittle plays idle. StAttack loops while isGuyInObstacleZone, then calls SawInactive. The Thug differs on all three, so I override each one in the Thug class. ChaseGuy calls the base version and then calls JumpOverObstacle when isGroundOrUnitInObstacleZone and isCanJump are both true. WaitLittle plays SetAnimationWaitLittle. StAttack keeps the attack animation while IsEnergy and isAttackContinues hold, goes back to the wait-little animation, and returns to StWalk.

I override the hooks instead of copying all of StWalk, so the fall, above-area and dead transitions stay shared with the base. The StAttack override needs IEnumerator<bool>, so I add the System.Collections.Generic import. My override does not call SawInactive, which is probably right for a Thug, but I should check that. A test should check three things: that a Thug in chase jumps only when it can jump and an obstacle is in the zone, that the attack ends when isAttackContinues goes false even if the guy stays in range, and that losing energy during an attack still leads to Dead through StWalk.